The SRSMSTRO* parameter types are registered under parameter IDs that belong to other projections. SRSMSTRO18, for example, reports itself as the Cassini-Soldner latitude of natural origin. Lookups and serialization can then confuse them with the real projection parameters. Each type should carry its own distinct identity.

Right now SRSMSTRO18ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Cassini_Soldner_Latitude_Of_Natural_Origin to the SRSGenericDoubleParameterType base. It does this in both constructors, the one taking an IOgcSRSObjectFactory and the parameterless one. Its siblings have the same fault: MSTRO20 and 21 borrow the Cassini-Soldner false easting and northing, MSTRO23 and 24 borrow Van der Grinten, MSTRO9, 10 and 11 borrow Stereographic North Pole, MSTRO13 and 14 borrow South Pole, and MSTRO16 borrows Mercator. Any code that keys on the parameter ID probably can't tell these apart from the genuine parameters. I want each one to pass its own dedicated ID, here OgcCartographicProjectionParameterTypeID.MSTRO18.

For that, the enum needs matching MSTRO members. Both constructors must change together, or the factory path and the default path would disagree. I also need to check whether anything persisted or switched on the old IDs for these classes. A test should pin down that each MSTRO type's ID is unique, with either constructor, and never equals an existing PT_ value.